Our report classes each use a different helper for the same three steps: the case file a parameterless constructor falls back to, the output file name, and opening or finishing the saved report. Every report should use one consistent set, so report generation behaves the same everywhere and is easier to maintain.

Right now CompetencesListReport's parameterless constructor chains to GetDefaultCaseFile. It builds its output name from GetReportBasePath plus the helper's FileExtension, and after SaveDocument it calls ShowReport. The sibling reports do the same job through a mix of other helpers: GetActiveOrWorkingBowTieCaseFile, CreateNewTempCaseFile, GetTempPath, GetTempFile, GetTempFileName, GetOutputFileBaseName, OpenReport, OpenGeneratedFile and StartProcess. These names probably grew up one report at a time. I am settling every report on three base helpers: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

In this file it is a plain swap at the three call sites. The extension concatenation and the order of BuildReport and SaveDocument stay as they are. The other reports need the same edit, and the old helpers in the base class should then be removed or forwarded once nothing calls them. One thing needs checking: CreateEmptyCaseFile gives the private constructor an empty case file, not the default or active one, which differs from what some reports fall back to today. A test should pin down that the saved file ends with the helper's extension and that FinishReport receives that same path.